In DeviceEditorPresenter, the field that holds the view model hash recorded at the last save is called _initModification. The name suggests an initial modification flag rather than a saved-state snapshot, so readers misread how IsModified works. The field should have a clear, descriptive name.

Today _initModification is set in Handle(MarkAsSaved) to ViewModel.GetHashCode(). IsModified returns true when that stored value differs from the current hash. So the field holds the view model's hash at the last save, not anything "initial." It also starts at zero until the first MarkAsSaved arrives. The name hides both facts.

I'm renaming it to _savedViewModelHash, which says what it stores and what it is compared against. I'm not changing the semantics: the zero starting value and the hash comparison stay as they are, so behaviour stays identical. Only three references need updating: the declaration, the assignment in the MarkAsSaved handler, and the comparison in IsModified. The other presenter sources are getting similar naming cleanups at the same time, so this fits that sweep. Because it is a pure rename, existing tests for IsModified before and after MarkAsSaved should pass unchanged. No new test is needed, though one that checks IsModified is false right after a save would pin the behaviour down.